The log reporter methods (errors, warnings, plain logs and the server-response and debug-check variants) currently build a message and then drop it. When the debug manager singleton is missing they return early without logging anything. When it exists they still do nothing. Reported messages should reach either the in-game debug text display, with the matching severity, or the standard Unity console when the debug manager isn't available. Today problems reported this way go unseen, which makes them very hard to diagnose.

Each reporter method in log_reporter builds a temp_str and checks mgr_debug.singleton. In most of them the null branch does nothing but return, and when the singleton exists the method just ends, so the message is lost either way. The one exception is ReportWarning_server_res, which already calls Debug.LogWarning(msg) before returning in the null branch. Even that method does nothing with the message when the manager is present. The cause is plain: the bodies were never wired up to an output.

I will treat every method the same way. If the singleton is null, I fall back to the matching Unity call: LogError for the error reporters, LogWarning for the warning ones, Log for ReportLog. Otherwise I push temp_str into the manager through add_debug_text__current_depth, passing the matching debug_text_item.e_type and a depth of 0. Keeping the early-return shape keeps the two paths separate, so a message isn't printed twice when the manager exists. I leave ReportWarning_server_res's fallback as it is, still logging the raw msg rather than temp_str. I probably need to check that add_debug_text__current_depth and the e_type values error, warning and log exist with that signature, and whether the manager forwards to the Unity console on its own.

A test should pin down two cases. With no mgr_debug singleton, each method emits exactly one Unity log at the right severity. With the singleton present, the manager receives one entry of the right type containing the formatted text, and nothing goes to the fallback.